The client form code carries conversions that do nothing: a number is turned into text by hand inside a string that is already being built by concatenation, and an identifier is cast to the integer type it already has before being placed on the argument objects. This clutters the code and trips compiler and analyzer warnings. The code should be tidied with no change in behaviour.

In the duplicate-record handler, when iErrorType is 8002, the message built from "Запись с номером " and rq.num calls ToString explicitly, although concatenation with a string already does that conversion. In the blocks that fill AddFinCrsPrj_Arg, AddRp_Arg and AddlevLoc_Arg, id_request_mnf_p gets (int)number. That cast only compiles away cleanly if number is already an int. It is probably declared that way, but I still need to check its declaration first. If it turns out to be a long, decimal or nullable value, dropping the cast would either fail to build or change meaning, and then the cast has to stay.

I am dropping the conversions rather than adding warning suppressions, because they say nothing to a reader. The one subtle case is rq.num. If it is a value type, the output is exactly the same. If it were a reference value holding null, concatenation would give an empty string where ToString would have thrown, so its type needs a look too. The same sweep covers other forms as well, for example Convert.ToDateTime on values that are already DateTime, and `as DataGridViewCell` on new cells. The check afterwards is simple: the project builds with fewer warnings, and the duplicate-number message and the saved id_request_mnf_p values stay the same.